The bounding-volume helpers in the Obmetra game classes use names that make them hard to read. GetBoundingBox and GetBoundingSphere take their model as a parameter called Model1. The per-mesh results are held in locals with names like BoundingBox1 and, in some classes, outOFHERE, which say nothing about what they hold. The same pair of methods appears in several classes, and all of them should be tidied the same way, with consistent, descriptive names. Behaviour must not change: the same boxes and spheres come out for every model, including an empty one.

In this class, GetBoundingBox walks Model1.Meshes by index. For each mesh it reads the vertex buffer into a VertexPositionNormalTexture array sized as SizeInBytes divided by the vertex size. It transforms each position by BoneTransforms[Mesh.ParentBone.Index] and builds a per-mesh box with RGBoundingBox.CreateFromPoints. The first mesh seeds bounds and every later one is merged in with CreateMerged, so a model with no meshes returns the default RGBoundingBox. GetBoundingSphere takes the same Model1 parameter and loops the same way.

The problem is naming. Model1 reads like a leftover numbered field rather than the model being measured. BoundingBox1 suggests there is a second box, when it is really just this mesh's box. I'm renaming the parameter to model in both methods and the per-mesh local to meshBox. The other classes with the same pair of methods get the same parameter rename, and their outOFHERE sphere local becomes partSphere. I'm not reworking the loops into a shared helper, even though the duplication invites it. That would change structure across classes, and the aim here is only clarity with identical behaviour. The capitalised Mesh local and the misspelled verticlebuffer are tempting too, but I'm leaving them for a separate pass so this stays a pure rename of the confusing identifiers.

Renaming a C# parameter can break callers that pass it by name, so I still need to search the project for any call using Model1: as a named argument. Positional callers are unaffected. Every reference inside the method bodies has to move to model, including the Meshes.Count bound and the indexing, or the code won't compile. A test should confirm the outputs are unchanged for a single-mesh model, a multi-mesh model where merging matters, and a zero-mesh model that returns the default box and sphere.